The project wants to give the name `Time` its own meaning inside the TalviNex namespaces. Today gameplay and UI scripts write a bare `Time.deltaTime` or `Time.fixedDeltaTime`, which would then resolve to the wrong type or become ambiguous. They must keep reading Unity's engine clock, with behaviour unchanged.

In the wall-climbing code, the climbing state adds `Time.fixedDeltaTime` to `_elapsedTimeSinceClimbingStart`, the timer that blocks slipping during the first `_slippingDelayOnStartClimb` seconds. `UpdateSlipping` uses the same value to build up `_slippingCurrentVelocity`, which is capped at `_slippingMaxSpeed`, and to get the per-step `deltaVelocity`. All of these rely on C# name lookup finding `UnityEngine.Time` through a using directive. Once something named `Time` is reachable from the enclosing TalviNex namespaces, and that is probably the plan, the nearer name wins. Those references would then stop compiling or point somewhere else.

I'll write `UnityEngine.Time` in full at each call site. I could put a `using Time = UnityEngine.Time;` alias in every file or rename the project's type, but spelling it out is clear at the point of use and doesn't depend on per-file usings. The same fix is needed in the movers, timeline stepping, brewing stages, UI stacks and coroutines. I must keep each site on the clock it already reads: `fixedDeltaTime`, `deltaTime`, or `unscaledDeltaTime` in the pause-related counter. To check the work, the project should build with the new name in place, and climbing timing and slip acceleration should come out the same as before.